Copying rules and pasting them into another project fails in two cases. One is a mail-header locator that has no table start or end rule set. The other is a format locator whose OCR profile can't be found. Such rules should paste cleanly, with the unset rule staying unset and the profile id carried over, so users can move rule sets between projects.

Today the mail-header locator's UpdateFromStored reads StoredLocatorTableStart.Id and StoredLocatorTableEnd.Id under both the New and CopyNew logic. The comment says they must be non-null, so an unset start or end rule throws on paste. The format locator's StoreItems calls OcrSettings.StoreItems() unconditionally, so copying a locator whose profile isn't found throws on the copy side. I'll make both tolerant. Under New and CopyNew, an unset stored rule sets the id to default(Guid). StoreItems only stores the profile when there is one. Whether AddItemGlobal accepts a null item needs a look. I'll update both comments to match.

The test copies with the start rule nulled and a random OcrSettingsId that no profile has. It then loads another project and pastes with NewName. It should pin down that the start id is Guid.Empty and the end id is relinked to HeaderEnd. It should also check that Currency's OcrSettingsId survives unchanged, rather than being cleared.